The shared enumerations in CyveZo.Fuse.Common are being realigned to a new naming scheme. EarSide's right, left, none and both members take the names RIGHT_EAR, LEFT_EAR, NO_EARS and BOTH_EARS. RemDataType's "no type chosen" member is now called Undefined instead of None. The REM/REUG selection page in CyveZo.Talrelio still uses the old member names, so it will stop building once the enums change. The page needs to use the new names and keep working as it does today. That means refreshing both ear audiograms, choosing the right or left estimated and measured curves, and rejecting a page whose RemType was never set.

SelectPageRecdReug registers a RemType dependency property whose default is RemDataType.None. In the loading switch, the None case throws an ArgumentNullException telling the caller to provide a valid RemDataType. The refresh path calls AddCurvesToAGControl once with EarSide.Right and once with EarSide.Left. Inside that method, earSide is compared with EarSide.Left to pick between EstimatedLeft and EstimatedRight, and between MeasuredLeft and MeasuredRight. All of these rely on the old member names in Common, which are being renamed. The other places that use EarSide are being moved to RIGHT_EAR, LEFT_EAR, NO_EARS and BOTH_EARS, so this page has to follow.

This is a rename, not a change in behaviour, so I map each old name directly to its new one. A compatibility alias in the enum would be the other option, but it would keep two spellings alive, and the rest of the code is already moving to the new names. The easy mistake is the RemType default. The PropertyMetadata default and the throwing case in the switch have to name the same member, now RemDataType.Undefined. If they differ, a page without RemType would fall into some other branch and not fail loudly. I also keep the Left/Right pairing in both ternaries exactly as it is, so the left audiogram still gets the left data. A few comments here still talk about "None", the measured-curve stroke comment and the rejection comment. They are worth a look so they don't contradict the code.

Other uses of RemDataType.None and the old EarSide names elsewhere in the project, including XAML that sets RemType, probably need a search too. A test should check that the page throws when RemType is left at its default. It should also check that with both options checked, the right audiogram gets EstimatedRight and MeasuredRight and the left gets EstimatedLeft and MeasuredLeft.